The skill manager's per-activation frame counter is published as `SkillActoinFrame`, a misspelling of "Action". The counter is read and incremented in several places: the skill activation path that tags spawned effects, and the effect handler that decides whether an effect has expired. The typo makes the code harder to search and read, and it invites mistakes next to the correctly spelled `SkillActionFrame` on effect roots. The property should be spelled correctly everywhere it is used, with no change in behaviour.

Today the skill manager exposes `SkillActoinFrame`, which wraps a backing field already named `skillActionFrame`. In the skill activation code I increment it once per activation. I then pass its value to every `EffectNew.SkillLoad` call: the optional-effect branch, the randomized-effect branch, the plain activator effects, and the additional effect. The effect handler compares `root.SkillActionFrame` against the manager's counter when `ClearExpiredEffect` is set, and destroys the effect if they differ. So the root field and the manager property are the same concept under two spellings. That mismatch is the whole problem.

I'm renaming the property itself to `SkillActionFrame` rather than adding a correctly named alias next to the old one. Keeping both would leave two entry points to a setter that has a side effect. The doc comment says every write, even of the same value, resets `ClearExpiredEffect`. An alias would make it easier to write through the wrong name twice and clear the flag by accident. The getter and setter bodies stay as they are; only the name changes.

Because this is a public member, every reference has to move in the same change, or the build breaks. That covers the four `SkillLoad` calls and the pre-increment in this function, the check in the effect handler, and any other callers elsewhere in the project, which I still need to search for. Serialized or reflection-based uses of the old name would not be caught by the compiler, so I'll grep for the misspelling as text. No new test is needed beyond what already covers expiry. If anything, a test should pin that an effect tagged with an older frame is destroyed when `ClearExpiredEffect` is set, and survives when the frames match.